The string table exposes two lookup methods that do exactly the same thing: `Get` and an oddly named `IdYxmFnJ9L`, with `Get` simply forwarding to the other. Call sites across the program, including the post form and application startup, use the opaque name. This makes the code harder to read and leaves two ways to do one thing. The string table should offer a single lookup under the readable name `Get`. Every caller should use it, and what each call returns should not change.

Today `StringTable` has two internal static methods. `IdYxmFnJ9L(int id)` returns `string.Empty`, and `Get(int id)` just calls it. The class comment already says the two are one lookup. Nearly every caller goes through `IdYxmFnJ9L`. In this form that covers the message-box texts (`ShowTips`, `ShowYesNoAndWarning`), the select-all toggle that compares `btnSelectAll.Text` against id 6202, the `EditForm` URL, and the whole designer block. That block sets control names, texts, font family names and resource keys passed to `resources.GetObject`. `ApplicationStartup` uses the same method for its mutex error, the UI culture name, `DefaultCaption` and the config file suffix.

The issue is not behaviour. It is an alias with an unclear name that callers picked up instead of the readable method. Having two entry points invites drift, because someone could later change one and not the other. I want a single method.

I could keep `IdYxmFnJ9L` as the real body and drop `Get`, or keep both and mark one obsolete. Neither fits. `Get` is the name a reader understands, and an obsolete wrapper would keep the duplication alive. So I'll move the body into `Get`, which returns `string.Empty` directly, and delete `IdYxmFnJ9L`. The class comment's remark that the two are one lookup then goes as well. The rest of the comment stays: ids are looked up by number and every id currently gives an empty string.

Every call site has to switch names in the same change, or the build breaks. That means this form and `ApplicationStartup`. I'll also search the whole project for any remaining `IdYxmFnJ9L` reference, since other forms probably use it too. The ids must stay exactly as they are (22366, 6202, 6210, 22566 and so on). This is a mechanical rename, and changing a number would silently change which string is fetched once a real table exists. The designer code in `InitializeComponent` also needs the rename. If the designer regenerates that file, I'll check it still compiles, since the designer normally writes literal strings rather than method calls.

The edge cases are the places where an empty string already carries meaning, and the rename must not change them. The select-all toggle compares `btnSelectAll.Text` with `Get(6202)`. Both are currently empty, so the comparison behaves as before. `resources.GetObject` with an empty key, `new Font` with an empty family name, and `new CultureInfo` with an empty name all get the same arguments they get today. `ConfigFilePath` still joins the working directory with the same looked-up value. Keeping results identical at these spots is exactly why the new `Get` must return what `IdYxmFnJ9L` returned, with no extra logic.

A test should pin down that `StringTable.Get` returns `string.Empty` for a range of ids, including ones used here such as 6202 and 22366. A compile-level check, or a grep in CI, can confirm the old name no longer appears anywhere. A smoke test that constructs the post form and runs `InitializeComponent` would show the designer code still runs. It would also show the select-all button still takes its first branch on both of two clicks, since both of its texts are empty.